When the server returns the collection IDs it updated, the voucher list refreshes rows whose IDs only appear as a substring of that text. For example, ID 12 matches inside "112,120". Only vouchers whose whole ID is in the returned comma-separated list should take the returned values. Otherwise unrelated vouchers show wrong data.

Today the loop over T_CM_BANKCOLLECTION takes htReturn["COLLECTION_ID"] as a string. It copies the returned entries onto any row whose trimmed COLLECTION_ID occurs anywhere in that string. The returned value is a comma-separated list of IDs. A short ID therefore matches whenever its digits sit inside a longer ID, and rows that were never part of the operation get overwritten with another voucher's values.

I want exact membership. Splitting the string and comparing each token would work. Wrapping both the list and the row ID in commas keeps it to one Contains call, and it still anchors each match on both sides, including the first and last entries. This assumes the server writes the list with no spaces after the commas, which is probably true but worth checking. A test should cover a single ID, several IDs, and a shorter ID that is a substring of a returned one, which must not match.